Several smaller tests in other files repeat scenarios that the longer workflow tests here already walk through, so the suite carries duplicate setups. Those smaller tests are going away, and the behaviours they alone checked must still be covered somewhere. Those behaviours are: a user function takes only one return value, cancelling a mast-task edit brings back the saved settings, and ladder changes cannot be sent while no controller is connected.

The workflow tests in this file already add a return value to the "Scale" user function. They already push the mast task period below `hardware.MinimumMastTaskPeriod` and check that saving is blocked. They also rename a rung before connecting the simulated PLC. None of these steps checks the follow-up that the removed tests checked, so I'll add those checks at the points where the state already exists. That is cheaper than keeping separate fixtures. After `AddNewReturnValueExecute`, I assert that `AddNewReturnValueCanExecute` is false. Before `link.Connect`, I assert that `SendLadderChangesCanExecute` is false even though the rung now has a pending rename.

The mast task case needs more care. After the invalid period, I call `CancelMastTaskCommandExecute` and assert that the editor's period equals `Software.MastTask.Period` again. Cancel probably replaces the edited task object and probably also reverts the scan mode. So I re-read `TaskEditorManager.Task` and set `ScanMode` back to `Periodic` before I set `MaximumTaskPeriod`. If I skipped that, the later save would likely act on a stale object and make the final period assertion meaningless.